The point name and height setup task is cluttered with explicit casts to NLSmartString on values that are already NLSmartString, or that convert to it implicitly. This happens when setting the point name field from the station point, the last foresight point or an applied point, when passing the "point name exists" error text, and when comparing the height field against an empty value. The casts make the code noisy and suggest type conversions that don't really happen. The code should read cleanly with the same behaviour, consistent with the similar cleanup in neighbouring instrument and workflow classes.

Right now PointNameHeightSetupTask wraps several expressions in (NLSmartString) casts. These are the results of NLSmartString.FromFixedText for the instrument point name, the last traverse foresight point name and the applied IGCPoint's name. There is also the formatted Err_PtNameExistsNextIsFormat message passed to ShowErrorMessage, and NLSmartString.Empty in the height validity check. FromFixedText and Empty are probably already typed as NLSmartString, which would make those casts no-ops. For the SCS900Strings format call, the cast is either an identity or an implicit conversion that the compiler will apply anyway when it binds to ShowErrorMessage's parameter. The sibling cleanups follow the same pattern, for example DRMeasureCommand's InitMsg returning SCS900Strings.Lbl_ConfiguringInstrument with no cast. That suggests the string resources convert implicitly.

I'll just drop the casts rather than introduce helper wrappers or change types. Nothing here needs new API, and the goal is readability with identical semantics. The one place I look at carefully is the equality check on ptheightEditControl.ValueText. An explicit cast can change which operator== overload binds. If both sides are already NLSmartString, though, removing the cast on the right keeps the same user-defined operator. It does not fall back to reference equality. I should confirm that NLSmartString.Empty's declared type is NLSmartString. If it is, the comparison is unchanged. Likewise I should check that ShowErrorMessage has no overload taking the format method's raw return type, which would otherwise be chosen once the cast is gone.

No behaviour should change, so a test would pin down the existing behaviour. The point name field shows the station or foresight name and is disabled for control points and completed traverses. Duplicate names advance to the next available name and show the error. An empty height fails validation with Err_NotAValidValue.